When a video download fails, the app gets stuck. If the server cannot answer the first request, or the file disappears partway through, the status text stays up and a partial file can be left behind as if it were cached. A failed download should end cleanly: no file left, the status cleared and the menu usable again.

In the download coroutine, the HEAD request's GetResponse is not guarded, so a failing HEAD throws a WebException. The coroutine stops before completion fires, which leaves the status label and the menu waiting. A segment that fails only logs its error and the loop goes on to later segments, leaving a file with a gap that looks like a finished download. I catch the WebException so contentLength stays 0. That is the same path a rejected content path already takes: no segments are fetched and completion still fires. On a segment error I delete the partial file and break out of the loop. Retrying is not something the code is set up for, and the rest of the flow already handles "nothing fetched".

The test needs to cover both paths. First it starts a download that probably fails at the HEAD request. Then it starts one on a large served file, waits until the partial file appears, and deletes the file on the server so a later segment fails. It should check three things: the Status text is empty after each failure, the partial file is gone, and the PlayDownload icon is back to the download sprite.